The account edit screen receives an identifier of the account it should open, but it looks that identifier up as if it were the account's name. When an account's name and identifier differ, editing or deleting can load, save over or remove the wrong account, or find none at all. Opening, saving and deleting should all resolve the account by its identifier. The transaction accessors also have misleading names ("recurrence", "schedule", "label") for what are really category, subcategory and borrower. This makes the list title code hard to follow, so those names should say what they hold.

Today the account page resolves `this.editId` through `Account.FindByName` in three places. Loading fills `NameBox` and the other fields from the result, the save path fetches the item to update, and `OnDelete` checks `HasTransactions()` and then calls `Delete()`. The id comes from navigation and is probably the account's code, so a name lookup only works by coincidence. I switch all three to `Account.FindByCode` so they resolve the same record. Changing only the delete path would leave load and save pointing at a different account, which is worse than the current state.

The same screen file holds the transaction title converter. It calls `GetRecurrence`, `GetSchedule` and `GetLabel`, and the `Transaction` class is renaming these to `GetCategory`, `GetSubcategory` and `GetBorrower`, because that is what the fields actually store. The old `category` field held a `Member`, and the old `label` field held a `Borrower`. The subcategory getter also stops resolving its code with `Category.FindByName` and uses `Category.FindChildByCode`. So the converter has to move to the new names, or it will no longer compile. Its comment also needs to describe the title as subcategory, separator, category. The output order and the placeholder strings stay as they are. The editor page and the category page are being updated the same way, and I still need to check that nothing else calls the old accessor names.

A test should edit an account whose name differs from its code. It should confirm that the form loads that account's fields, that saving updates that record and not some other one, and that delete removes it or shows the toast when it still has transactions. For the converter, an expense or income transaction should show the subcategory name, the separator, then the category name, with the placeholder used for whichever part is missing. A loan should have the borrower's name appended after the separator.